The direct start test only asks the launcher's client object for its stored values through reflection. It never checks that the ProgramLink server receives them when it is started. A direct start could stop passing consultant, client, year or data path to the program and no test would fail. I want a test that starts the server the way the launcher does, with a client built as the launcher builds it. It should check that the program's start event gets all of those values, plus the action and application profile. The test has to run without COM, for example under Mono.

Today `DirectStartClientHandsTheServerItsStartValuesUnderTheProgramLinkIds` looks up `Torderel.Irw.Kernel.SimpleDirectStart.SimpleClient` by name, because its interface is an embedded COM type from `DvDiStrtLib` that the test cannot name. It then calls `GetOBLONG`, `GetOBBSTR`, `SetOBBSTR`, `GetInfo` and `InformClient` by reflection. Those calls confirm that the client stores and returns values under the ProgramLink ids, that `ActionId` is settable, and that the unsupported calls return `ReturnError`. None of that reaches the server. The part that matters is whether `ProgramLinkServer.CreateConnection` reads those values out of a client and raises `ProgramLinkStart` with them, and that part goes untested.

I want the test to do COM's part by hand. Under COM the program's class factory would create the server and the launcher would hand it a client. Here I construct the server directly from a `DirectStartConfigurationElement`, using the profile key "RWTelemodulPro" and the server's CLSID and ProgID from `ProgramLinkConstants`. I create a `SimpleClient` with 4711, 10203, 2026 and "/daten/kanzlei", set `ActionId` to "User.Open", and set the application profile through `SetOBBSTR` the way a caller would. I then call `CreateConnection` with that client. Because `SimpleClient` is now used by name rather than through reflection, the `DvDiStrtLib` import goes. `DirectStartConfigurationElement` gets a full qualification, because the name is probably ambiguous with a type of the same name in another namespace the test project sees.

The server subscribes to application shutdown and, in the COM case, probably releases the client there as a COM object. With a plain managed client in the same process that release has nothing to act on and may fail when the test process shuts down. So the test uses a small subclass of `ProgramLinkServer` whose `ApplicationInstanceShutdownExecuting` does nothing. I prefer that over adding a switch to the production server. The production behaviour stays as it is, and only the test, whose client is not a COM object, changes it.

Several edge cases come from shared static state. `ProgramLinkActionHandler.TheProgramLinkActionHandler` is a singleton, so the handler has to be detached in a `finally`, or it leaks into other tests. Starting through a profile most likely sets `ApplicationInstance.Profile`, so I save it before and restore it in the same `finally`. The connection name passed to `CreateConnection` should not collide with other runs or tests. A "T" followed by seven hex characters from a fresh GUID keeps it short and distinct. The two remaining string arguments stay empty.

The handler captures the `ProgramLinkStartEventArgs` from the `DataEventArgs` wrapper. The assertions first require `server.IsConnected`. They then compare one array holding consultant, client, year, data path, action id and application profile key against the expected values. A single comparison shows every mismatched field at once instead of stopping at the first one. If the event never fires, `started` stays null and the test fails on the dereference, which is acceptable as a failure signal.

The test should pin down the whole path. The launcher's client values must come out of the server's start event unchanged: consultant 4711, client 10203, year 2026, data path "/daten/kanzlei", action "User.Open" and profile "RWTelemodulPro". The server must also report itself connected afterwards. The old assertions on `GetInfo` and `InformClient` returning errors no longer have a place here. If that client behaviour still matters, it needs its own test.